The test methods in the module tests carry trailing comments such as "// J17", "// J18", "// J20" and "// J21". These tags mean nothing to someone reading the code; they point at a numbering that lives nowhere in the source. The same tags appear across the device, menu and game test classes, so they clutter every suite. They should go, while the method names and any comment that actually explains what a test covers stay untouched. That way the tests read on their own, and the tags can no longer drift out of date.

In this class each [Fact] method has a bare tag comment on its signature line. TrajectoryLine, GaugeAndArrowColour, StuckArrowMarker and MeansAndCurves carry "// J17". SliderBlockFollowsTheParametersManager and ParametersSerializeAndClone carry "// J18". SceneHousekeeping and SmallBehaviours carry "// J20", and CommandLineAndFeatures carries "// J21". None of these comments says anything about what the test checks. They refer to an external numbering a reader can't look up from the code, so they are noise and will go stale if that numbering ever changes.

The fix is to delete the tag comments and nothing else. I could keep the tags and add a key that explains them, or move them into xUnit Trait attributes. Either way the numbering would stay in the code, and the aim is to stop depending on it. The method names already describe each test, so deleting is the simplest choice and changes no behaviour.

The one edge case is a comment that mixes a tag with real explanation. Nothing in this class does that; every comment here is only a tag, so the whole comment goes. In the other test classes some comments do mix the two. DeviceTests' TrackerRevisionsAndTheOverride and MenuTests' MenuSettersSetTheirVariables have such comments. GameTests has HitATarget, ScoreRules, SpawnersFollowTheAmplitude and SpecialTimerKeepsTheHighScore. For those I remove only the tag and its joining punctuation, and keep the explanatory text. SpawnersFollowTheAmplitude, for example, keeps "the spawners inside the horizontal amplitude, and the next ones to spawn". The rest of those classes get the same treatment as this one, so no J-tag is left in any test class. I should search the project afterwards in case a tag remains somewhere I haven't looked yet.

No test needs to change because of this. The method names, attributes and bodies stay exactly as they are, so test discovery and results should be the same. The only check worth doing is that the suite still builds and every Fact is still found under its unchanged name.